The task-detail comment code does not compile. Three conditions that check the current user's access level are written as `_oPlanning.(int)Utilisateur_Courant.Niveau_Acces`, which is not valid C#. The build fails, so the comment tabs cannot be shown at all.

The intended rules must work. Level 2 users always get their own comment tab and can edit it, even in Simulation. Outside Simulation, everyone gets their own tab. Alerts can be acknowledged only outside Simulation and at access level 3 or above. The same broken form appears in a sibling form and needs fixing there too.

In three places the code puts the cast between the member-access dot and the property name: `_oPlanning.(int)Utilisateur_Courant.Niveau_Acces`. That does not parse, so the project does not build. The comments and the conditions around it show what each check means. `== 2` decides whether the current user gets their own tab. `!= 2` together with Simulation makes the tab read-only. `< 3` rules out acknowledging an alert. `Niveau_Acces` is probably an enum or some other non-int type, and that is presumably why someone tried to cast it.

The fix is to cast the whole member chain: `(int)_oPlanning.Utilisateur_Courant.Niveau_Acces`. The cast has lower precedence than member access, so it applies to the final property, which is what each test intends. I could instead compare against named enum values. But the code already speaks in numeric levels (2, 3), and I don't want to assume which enum member maps to which number. Keeping the int comparison leaves the numeric meaning exactly as written.

The sibling form has the same pattern four times, using `this._oPlanning`: the `chk_Commencer` read-only rule, tab creation, read-only in ModificationSansPlanification, and the acknowledgement check. Those need the same correction, and a project-wide search for `.(int)` should catch any others.

After the fix, I want tests that pin down behaviour by level and mode:
- A level 2 user in Simulation gets an editable tab of their own.
- A level 1 or 3 user in Simulation sees the existing comments read-only and gets no tab of their own.
- In Simulation, nothing can be acknowledged at any level.
- Outside Simulation, a level 3 user can acknowledge an existing alert, but a level 2 user cannot.